Under Mono, two things in the main window misbehave. The messages window is docked as an auto-hide panel at the bottom, and the auto-hide strip ends up spanning the whole dock panel, covering the docked windows. The startup update check also shows its result from the wrong thread, because the answer arrives on a download thread. The messages window should be an ordinary bottom-docked window, the docked windows should stay uncovered after every layout is restored, and any update notice should appear reliably once startup has finished.

Right now the constructor ends by starting an `UpdateCheck` when `session_.UserSettings.CheckForUpdates` is set. It wires `check_UpdateInfoAvailable` straight to the `UpdateInfoAvailable` event. The answer comes back on a download thread, so the handler, which can open dialogs, runs off the UI thread. Under Mono that is fragile. The timing is also early: the check starts before `ParseArguments`, before `CloseSplash`, and before `frmSplash.WorkDone` is set.

I'll move the check to the point just after the splash is done. The subscription will become a lambda that marshals through `BeginInvoke` with an `EventHandler` wrapping `check_UpdateInfoAvailable`, so the existing handler keeps its signature. `BeginInvoke` rather than `Invoke` keeps the download thread from blocking on a modal dialog. The handle has to exist for that. By the time the splash closes, it surely does, which is another reason to move the check. The program entry point now installs a `WindowsFormsSynchronizationContext` on the main thread, which complements this.

For docking, both `HandleClickViewMessages` and `ShowDefaultLayout` use `DockState.DockBottomAutoHide` for `m_wndMessages`. I'll switch both to `DockState.DockBottom` so the messages window behaves like the memory context window beside it. Another window could still be auto-hidden, and a saved layout could still contain the strip. So after each layout restore I'll walk `m_dockPanelMain.Controls` and call `SendToBack` on any `AutoHideStripBase`. Behind the docked windows, the strip no longer covers them. I'll call it in the reset-layout path after `ResumeLayout` and in the load path after `PerformLayout`, both before `m_suspendactivecontentchange` is cleared. It is a z-order fix only. I'm choosing it over reaching into DockPanelSuite's layout code because it is cheap and harmless on .NET, where the strip is already sized correctly.

Tests should pin down a few things. The update callback must reach the form's thread. The default layout must show the messages window with `DockState.DockBottom`. The View menu toggle must bring it back in that state. A GUI test for the auto-hide strip under Mono is probably impractical, so that part needs a manual check.